The list item type used by the pick-list dialogs is still named WeldanoItem, though the product is Amisys. The type should carry the Amisys name so the code matches the product, and every form building or reading these lists should use the renamed type consistently.

This handler builds a List<WeldanoItem> from the keyword entries returned by FillList or FillListbyAccount. Each entry becomes an item holding KeyValue__Z_KeyValue and GrpNo__Z_GrpNo cast to long. The handler passes the list to the dialog through Myitems, shows the dialog, and reads SelItem back into txtctperson1. The only problem is the type's name. The item class is being renamed to AmisysItem, so every declaration, constructor call and SelItem read here has to follow. I am keeping the namespace Weldano as it is, because other forms refer to it with the qualified name Weldano.AmisysItem.

The dialog's Myitems and SelItem members probably have their types renamed too. That still needs a look, along with every other form that uses the item for transport, delivery, invoice-type and user combos. Behaviour must not change. Reading SelItem with no null check stays as it is. A build that finds no remaining WeldanoItem references, plus a quick check that picking a contact still fills txtctperson1, covers it.